Today the multiplayer kit is only exercised on pieces wired together by hand inside each test: the network menu, a separate avatar with followers, and loose props. Nothing in the host program lets someone actually play the kit's example scene, and the tests skip player input by calling things like StartHost or ButtonActivated directly, or by moving keypad keys. I want the host program to start the kit's example scene when given --kit, with the menu, sign-in, a local rig, the avatar as the spawned player, and the networked props. The tests should drive that same scene the way a player would.

Right now each test builds its own small world. Menu() creates a NetworkManager, a canvas with a NetworkManagerUI whose private buttons, input, code text and RelayManager are set by reflection. The avatar test lays out a fake rig and a hand-made VRPlayerAvatar using a Follower helper and then calls Nm.StartHost itself. The asset test builds the glass, keypad, bottle, bow, valve and hologram, and it "presses" keys by setting their localPosition and running the engine. The server/client test even signs in and takes a relay allocation through RelayService so it has a real join code.

These scenes pass, but they are not a scene anyone plays. Nothing checks that the avatar is the NetworkManager's player prefab and gets spawned per owner, or that a client's avatar gets owner 1's colour. Nothing checks that the props react to what a player looks at and clicks. Every test also repeats the wiring in its own way, so a gap in the real layout can hide.

The plan is to build the kit scene once and have both the program and the tests use it. Program gets a --kit switch that starts the kit scene in place of Boot. A small Kit helper in the tests sets the command settle time to half a second, starts the scene, waits until AuthenticationService reports sign-in, and can click a menu button. Key presses become "look Props/Keypad/Key…" followed by a left mouse click, so they go through the no-headset interaction as a player's would. I am dropping the per-test Scene builders and the Path/Follower helpers rather than keeping them beside the shared scene. Two copies of the same layout would drift apart, and the builder has to exist for --kit anyway. The builder also needs a way to set private serialized fields, so B gains a Field helper.

A few edge cases need care. A key pressed before any network runs must not count: the display has to read "Display: ****" after pressing 1 before hosting. After hosting, the keypad test covers erasing, a wrong entry, the length cap, and finally the right code, and the keypad must stay locked until that last "+". A server alone spawns no avatar. A client with no code uses plain UnityTransport. A code the relay does not know ("NOCODE") must leave the client not started. With relayEnabled off, the code is ignored, so the client starts, and a host then shows no Code text. Because the real relay is no longer needed for a code, the direct RelayService and UnityServices calls and their usings go away, along with TMPro and the bow and component namespaces. The marker's full size is now the prefab's own scale of one, not a scale of two set by hand.

The avatar checks move into the first test and read the spawned VRPlayerAvatar(Clone). The head must match Camera.main's position and angles, the body must sit one unit under the camera, and the hand and its Index must match the rig's hand. Owner 0 is red on the rig hand, and the avatar's own hand renderer is disabled. The colour RPC and the teleport marker move to the VR-hand test. So do the bottle, bow, hologram and valve, all found under Props.

The tests should pin down a few things. Host mode shows a six-character code in the canvas and uses RelayUnityTransport. The typed keys show the expected display and unlock only on the right code. The glass button unlocks the glass. ChangeColorServerRpc(5) is ignored after a valid 1. The marker scales with the rig marker's activation. The bottle is destroyed, the bow plays and resets, the hologram goes away, and the valve's rigidbody stops being kinematic. Engine.Exceptions must stay empty throughout.